The chase-mode enemy base class, cChaseEnemy, does not give its subclasses what they use. The GameObject passed to its constructor is dropped, and there is no place for a frame counter, manager or boss references, a barrier flag, the maximum HP, a collision mover, a barrier hit callback, or a way to erase a damage effect. Subclasses that expect these members cannot be built until the base provides them.

Right now the constructor of cChaseEnemy takes a GameObject and throws it away. Every subclass passes its object straight through, so that object is simply lost. The subclasses also refer to members the base lacks. AnimeCount is stepped in UpdateEnemy against m_Manager.PauseFrame and reset there. They also use a cChaseManager and an mbChaseBossAI reference, an m_IsBarrie flag, HPMax, BarrierHit, CollisionImpact for ResetCollision2D, and a static selfErase for effects entered through cChaseDamage.entry.

I'll store the GameObject in a public gameObject field set in the constructor. I'll add the counter and references as protected fields. HPMax and CollisionImpact will be read-only properties over the existing m_MaxHP and m_Move2D, so no state is duplicated. BarrierHit stays empty for now. selfErase guards against null before calling Object.Destroy on the effect's gameObject, since a cChaseDamage may already be gone. A test should check that the gameObject field matches what the constructor was given, that HPMax follows m_MaxHP, and that selfErase(null) does nothing.